The main window's method for showing a snackbar notice is misspelled as "ShowShackBar". That makes it hard to find and confusing to read. Every place that shows a snackbar should use the correctly spelled name, and the behaviour should stay the same.

WindowMain exposes ShowShackBar(content, actionContent, actionHandler), which posts a message to the Snackbar's message queue. The name is simply a typo for "snack". In this file it is called in three places. The save path uses it with an action that opens the person card for a new record, and without an action for an edited one. The delete path uses it after a successful delete. The configuration views and the mailing save view call it too. I'm renaming it to ShowSnackBar rather than keeping an alias. An alias would leave the misspelling in the public surface of the window and invite new callers to use it.

Since it's a plain rename, the signature, the optional parameters and the guard on a null MessageQueue all stay the same. Every call site has to change at the same time or the build breaks. I should search the project for any remaining ShowShackBar references, including any interface or XAML that might name it. No behavioural test is needed. The compiler catches any caller I miss.